Clicking a column header in the repeat-documents grid or the documents grid of the main chat form misbehaves. It either loads documents for an invalid row or opens the delete-confirmation dialog when no document row was clicked. Header clicks should do nothing in either grid.

Neither CellClick handler checks which row was clicked. dataGridViewRepeatDoc_CellClick passes e.RowIndex straight to LoadDocs. A header click reports a negative RowIndex, so LoadDocs probably indexes into the rows with -1 and throws or reads garbage. dataGridViewDocs_CellClick checks only that e.ColumnIndex is 0. A click on the first column's header therefore raises the "are you sure you want to delete this document?" dialog, even though no row lies behind it, and the delete step would then work on a missing row.

The fix is to require e.RowIndex >= 0 in both handlers before anything happens. I could guard inside LoadDocs, but the delete path needs its own check anyway. Checking at the event boundary is the usual DataGridView idiom and keeps LoadDocs's contract simple. A test should show that clicking headers in both grids raises no exception and no dialog, while clicking real rows behaves as before.